When a simulation run ends, it is judged reached only if both an exact bound match and the expression at state index 0 hold. It should count as reached when either a bound matches or the actual target expression holds. Reward instants that fail to build should also stop setup cleanly rather than being carried forward.

In OnEnd the status is updated from EvaluateInstants() combined by AND with the boolean value of stateExpressionRefs[0]. That is wrong in two ways. The two conditions are alternative ways of reaching the goal, so they should be joined by OR. Index 0 is also hard-coded, while the data already records which expression is the reach target in ReachExpressionIndex. I'll use OR, and evaluate stateExpressionRefs[data.ReachExpressionIndex] only when that index is not -1. When there is no target, only the instants decide the result. The existing guard that calls learner?.EndEpisode only when myState is not already done stays as it is.

In the setup code, the lambda that builds RewardInstants can apparently yield null entries. Building the index maps on top of those is pointless, so if any entry is null I'll return null early, the same way the method probably bails out elsewhere. Tests should cover three cases: a run that ends with the target true but no bound match counts as reached, a run with no target relies on the instants alone, and the null-instant case returns null.